Two admin actions fail today. When an admin creates a user through the user form, the form sends the password as the new password and leaves the plain password empty. The account is created, but the user cannot sign in with the password that was typed. Admin edits through the same form have the same mismatch. Separately, deleting a role that has been given a site on the sites tab fails, because the role's site links are still there. Both should work. A user made through the form must sign in with the typed password, and such a role must delete cleanly.

In the create handler, the user row is saved first to get its id, and then Phash is set from hash(m, dto.Password). The client's user form sends password as null and the real value in newPassword. So the hash is computed from a null password, and logging in with the typed secret fails. The update handler has the matching problem. When request.ByAdmin is true it takes dto.Password as the new password, so an admin edit from the form leaves newPassword null and never changes the hash. For non-admin updates it uses dto.NewPassword, after checking the current password against dto.Password.

I could change the client to fill in password. But the server is the one place that serves every caller, and older callers that send password should keep working. So on create I hash dto.NewPassword ?? dto.Password. On admin update I prefer NewPassword and fall back to Password. I leave the non-admin path alone, because there Password really does mean the current password. If both fields are null on create, the behaviour is the same as today. That case probably needs validation elsewhere.

DeleteRole loads the role with AppUserRoleLinks and AppRoleRightLinks, removes those links, then removes the role. Site assignments from the sites tab live in SiteUserRoleLinks. Those rows are probably what block the delete. I will include that collection in the query and remove its rows the same way before removing the role. Tests should cover two things. First, POST a user with password null and newPassword "secret1", then check that a login with that password returns OK. Second, create a role, attach it to site 1, and check that DELETE on the role returns OK.